The project no longer builds cleanly, or it risks binding to the wrong type, wherever the bare name Member is used for ADOMD.NET cube members. This affects the hierarchy replace menu handler, the slicer loop and several grid display routines. The name probably now clashes with another Member type or namespace that is visible through imports. Every use should refer unambiguously to the ADOMD client member type. Tag checks and casts must keep matching the objects that the grids and menus actually store, and behaviour should stay the same.

The menu handler reads ObjectMenu.Tag and uses a Select Case True with exact type tests. A QueryTableParserMember tag gives its level's Heirarchy. A tag whose type is Member is cast, and mvarCurrentCube.GetParentLevel resolves its level, with an early Return when that level is Nothing. The slicer loop walks QueryTableResult.CellSet.FilterAxis.Positions and declares each SlicerMember As Member. All of these lean on the unqualified name Member. Once another Member becomes visible, probably through a project or file import, that name is ambiguous or resolves to the wrong type. GetType(Member) would then compare against the wrong type and the branch would silently never match.

I want the fix to be narrow. I will spell out Microsoft.AnalysisServices.AdomdClient.Member at each declaration, GetType test and CType. An import alias would also work, but the sibling files need the same qualification. Fully qualifying keeps every file self-contained and makes the grid's GetUserData and GetType comparisons obviously line up with what SetUserData stored. In the same files I will qualify Math.Min as System.Math.Min and pin GridResultsModeEnum to its QueryContext namespace. Both point to similar name shadowing. I still need to search the rest of the project for other bare Member uses.

The exact GetType equality stays as it is. A subclass of either tag type still matches no branch. A test should check two things. A menu tagged with an ADOMD member must reach GetParentLevel, and it must return early when the level is missing. Slicer members must still resolve through LevelFromUniqueName(SlicerMember.LevelName).